Previewing a report for a parameter set that has not been saved yet goes wrong. If I create a new set of order parameters for List1 or List (Persistent), give it a date range and ask for a preview, the grid does not list that period's orders under the report's columns. Saved sets work. Users expect to try a parameter set before storing it. The preview should show the orders in the chosen period, such as the order number and freight, and previewing must not store the set. The existing sets from the demo data should stay the only stored ones.

TypedXafReport.InitializeDataSource uses the externally assigned DataSourceCollection as is only when DataType is TypedReportData. Every other report falls through to the base XafReport behaviour, which probably loads data through the report's own object space. For a saved parameter set that works. For a new, unsaved set, the data a builder mines for the set's period is probably handed over in DataSourceCollection and then ignored, because the report goes back to its own object space. That space knows nothing about the uncommitted set, so the preview comes out wrong.

The smallest fix is to also take the supplied collection whenever DataSourceCollection is not null. If a builder supplied data, that data is the answer, whatever DataType says. A null collection still leaves a TypedReportData report without data and still lets other reports fall back to the base path. The other route the code suggests is to commit the set before previewing. I reject it because previewing must not persist anything the user has not saved. I also update the class and method doc comments so they state the broader rule.

One edge case needs care. A non-typed report that somehow gets a collection while it also has saved data now uses the collection. That seems right, because the collection is what the builder chose for this preview. Whether builders always assign DataSourceCollection for persistent reports still needs a look.

The test deploys the test reports and commits an order N2 on 2 December 2026 with freight 35 and a customer. In a fresh object space it creates an unsaved IOrderParameters set and an unsaved IOrderXafParameters set, both covering 1 to 6 December. It then previews List1 with the first and List (Persistent) with the second, after setting ReportId from each template, and reads the rows of the preview form's grid. It should pin down that exactly "List1 N2 35" and "List (Persistent) N2 35" appear, that a new object space still finds only one stored set of each type (the demo data's), and that no messages are raised.